The shell's core types (the base page class every shell page inherits from, the session accessor, the driver error kind enum, the report UI adapter and the update manager) sit in a namespace whose name is unreadable. Every page has to spell out that opaque name to reach them. That makes the code hard to read, search and type, and it hides which pieces make up the shell's core. These types should live under a clear, descriptive namespace, and every page should refer to them there. Nothing the user sees should change.

Right now DriverSummaryPage derives from 쯒.MainShellPage. It reads watch limits, the dashboard and the dashboard timestamp through global::쯒.ShellSession, and it passes global::쯒.DriverErrorKind values into ShowErrors. The other pages do the same. ReportViewPage builds a global::쯒.ReportUserInterface and reads limits and the API token from the session. VersionPage goes through global::쯒.UpdateManager and the session's update state. VehicleDocumentsPage and VehicleStatus also inherit from the base page and read DocumentWarnDays. The name 쯒 says nothing about what it holds, and it lumps these core shell types in with the helper class 쯨 that draws panels, text lines and records.

I plan to move just MainShellPage, ShellSession, DriverErrorKind, ReportUserInterface and UpdateManager into a readable namespace, ShellCore, and repoint every reference. I'm leaving the 쯨 helper and its members (쯒, AddTextLine, AddRecord, the colour fields) in 쯒 for now. It's a separate, wider rename, and mixing it in would bloat the change and make it harder to review. For the same reason I'm not renaming the enum members 쯚, 쮉 and 쯒 here. Their meaning is still unclear to me, and renaming them is a job of its own.

One option is a using alias, or a using directive pointing at the old namespace, so call sites stay short. But the pages already use fully qualified global:: paths on purpose, and an alias would leave the declarations in the opaque namespace. So I'll move the declarations themselves and write the new name out at each call site, in the same global::-qualified style the code already uses. Where a base class is written unqualified, as in DriverSummaryPage and VersionPage inside namespace ShellPages, ShellCore.MainShellPage has to resolve to the top-level namespace. I need to check that no ShellPages.ShellCore or similar nested namespace exists that could capture the lookup. VehicleStatus sits in lornerex.NorvaBex.App.CustomUICommands and uses global::, so it isn't affected either way.

Behaviour has to stay exactly the same. The threshold checks don't change. For cards, the download warning fires when daysSinceDownload >= CardDownloadWarnDays, and the expiry warning fires when daysToExpiry <= CardExpiryWarnDays. A document warns when days <= DocumentWarnDays. The dashboard refresh still only rebuilds when GetDashboardTime() differs from lastDashBoardTime. OnShowSolvedErrors and the error and unknown panels still pass the same enum members. Only the namespace qualifier changes.

Beyond this page, I also have to move the declaration files of the five types. I have to update ReportViewPage, VehicleDocumentsPage, VersionPage and VehicleStatus, and probably other pages and the shell host that reference these types. Anything that refers to them by string or reflection, such as serialized type names, page registration or localization keys built from type names, still needs a look. A compile won't catch those.

The main check is that the solution builds, and that a search finds no remaining 쯒.MainShellPage, 쯒.ShellSession, 쯒.DriverErrorKind, 쯒.ReportUserInterface or 쯒.UpdateManager references. A test should pin down that the driver summary still shows the card download, card expiry and document warnings at the boundary values, meaning exactly at the configured days. It should also check that clicking the error and unknown entries still opens the matching error list. A smoke run of the version page's update check and the report view's parameter setup would confirm that the session and update manager wiring survived the move.